In the Slot80 Wild Monkeys scatter selector, base types such as the scatter selector component, the popup and its configuration DTO are named through the short, relative `Common.Slot...` form. Inside the nested `Plugin.Common.Slot...` namespaces that form is fragile and easy to misread. Every such reference should name the full `Plugin.Common.Slot.ScatterGameSelector` namespace so each one resolves to a single clear target.

Right now `WildMonkeysScatterGameSelectorComponent` derives from `Common.Slot.ScatterGameSelector.ScatterGameSelectorComponent`. Its `CreateScatterPopup` override returns `Common.Slot.ScatterGameSelector.AbstractScatterPopup` and builds a `Common.Slot.ScatterGameSelector.ScatterPopupConfigurationDto`. The class sits in `Plugin.Common.Slot.Slot.Slot80`, so the compiler looks up `Common` through the enclosing namespaces. Which `Common` it finds depends on what exists further out. Sibling namespaces such as `Plugin.Common.Slot.Slot.Common...` come up in other usings, which probably makes these lookups ambiguous or easy to break.

I'll spell out `Plugin.Common.Slot.ScatterGameSelector` in all three places: the base class, the return type and the DTO. I considered adding a using or an alias, but the full name keeps each reference clear where it is used and matches the fully qualified form used elsewhere in the project. `WildMonkeysScatterPopup` needs the same fix so its base type and constructor parameter line up with this override. The tests to rely on are that the project builds and that the popup still finds buttons through the "item_{0}" pattern with a 0.8 fade.